The progress bar's displayed percentage is wrong whenever Minimum is not zero. For example, Minimum 100, Maximum 200 and Value 150 should read 50 %, not 150 %. The bar also needs to offer the Default, Small and Large sizes that its theme style already tells apart.

Right now setProgress divides Value by the range Maximum − Minimum and multiplies by 100. That only works when Minimum is 0. With Minimum 100, Maximum 200 and Value 150, it gives 1.5 and shows 150 %. The fix is to subtract Minimum from Value before dividing. I'll keep the existing division rather than adding a clamp or a guard for a zero range. A zero range with Value at Minimum still gives NaN, and the comment says that is shown as "0 %", so I'll only update the comment to describe the offset. A zero range with Value not at Minimum gives infinity, and I should check how that is displayed.

Alongside this I'm adding a public ProgressBarSize enum with Default, Small and Large, matching the sizes the theme style distinguishes. The control and style probably need a matching property, which means other files change too. Tests should pin down a nonzero Minimum (for example 100/200/150 → 50), the existing 0/200/50 → 25 case, and the zero-range NaN case.